The hex-to-bin conversion routine uses misleading variable names. The variable holding each record's load address is called `codeLen`, and a comment has to warn readers that it is an address and not a length. The byte read from the end of a record is its checksum, but it is stored in `recordLen`. A redundant copy of the record length is also used as the loop bound. Anyone maintaining the parser has to decode these names before they can trust the bounds and checksum logic. The routine's behaviour should stay exactly the same, with names that say what each value is.

The routine makes two passes over the Intel hex file. On the first pass it parses each record header: the length from char 1, the 16-bit address from char 3 and the type from char 7. It then widens the address by the segment base (shift left 4, for type 02) or the linear base (shift left 16, for type 04), and tracks startAddr, endAddr and endLen. On the second pass it checks the record against MAX_BIN_FILE_SIZE, copies the data bytes into mBinFileData at codeLen - startAddr, accumulates a checksum and compares it with the record's trailing byte. The logic is sound. The problem is that the 16-bit address field, and later the widened absolute address, live in a variable named codeLen. A comment exists only to say "codeLen holds the address, not a length". Next to it, tempLen really is a length, so any expression mixing the two reads as length arithmetic.

The second pass has the same problem. The two hex digits after the data are the record checksum, but they go into recordLen. That makes the final comparison, recordLen != checkSum, look like a length being compared against a checksum. There is also iCount, which is only a copy of tempLen used as the for-loop bound.

I want to fix this by renaming, not by restructuring. The other route the code suggests is splitting the raw 16-bit address from the widened address, for example a separate variable for the header field. I am not doing that. The checksum seed deliberately uses the unwidened value: checkSum is computed from codeLen >> 8 and codeLen before the base is added, and the comment stresses that the order matters. Keeping one variable and renaming it to codeAddr preserves that ordering exactly. The variable also keeps being incremented inside the data loop, so the write index advances byte by byte as before. Any larger reshuffle risks changing the order of those steps for files with 02 or 04 records. So the plan is: codeLen becomes codeAddr everywhere, recordLen becomes recordCheckSum, iCount goes away and the loop tests index < tempLen directly. The now-redundant sentence in the layout comment goes too.

Dropping iCount changes nothing: tempLen is not modified inside the loop; only index, codeAddr, tempIndex, dataByte and checkSum change there. Both are uint, so the comparison is the same. The byte casts in the checksum seed, the bounds test (codeAddr - startAddr) >= MAX_BIN_FILE_SIZE or (codeAddr - startAddr + tempLen) > MAX_BIN_FILE_SIZE, and the firstReadLine seeding all stay as they are, only with the new name.

Every use of the old names has to change consistently within this method, in both passes, the declarations, the checksum seed and the mBinFileData index. These look like locals of this method, so nothing elsewhere should depend on them, but I'll check the project for any other references before I finish. The Chinese comments and the error message text stay untouched.

A test should pin down that output is byte-identical before and after. That means converting a hex file with only 00 and 01 records, one with an 04 linear-base record, and one with an 02 segment record, and comparing the produced bin data and size. It should also include a record with a corrupted checksum byte to confirm the error path still fires, and a record whose data would extend past MAX_BIN_FILE_SIZE from startAddr to confirm it is still rejected.